In VST_CAJA_DET_RPTDataTable, the four delegate fields behind the row Changing, Changed, Deleting and Deleted events have names like xo through xr. Nothing ties these names to their events, so the code is hard to read. Give each field a clear name that matches its event.

Right now VST_CAJA_DET_RPTDataTable stores its four VST_CAJA_DET_RPTRowChangeEventHandler delegates in private fields named xo, xp, xq and xr. The add and remove accessors of the public events VST_CAJA_DET_RPTRowChanging, RowChanged, RowDeleting and RowDeleted map to those fields in that order. The naming gives no hint of the mapping, so whoever reads it has to trace each accessor back to its field. I want each field named after its event with an Event suffix, for example VST_CAJA_DET_RPTRowChangingEvent. I keep the public event names exactly as they are, so subscribers see no change.

This is a rename, so every reference has to move with it. The event accessors need updating. The places that raise the events probably do too, likely in the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides, so I still need to search the whole project for any remaining use of xo through xr. The Deleting/Deleted pair is the easiest to mix up. A test should attach a handler to each of the four events and confirm that only the matching one fires when a row is changed or deleted.